The Has-key checks in PlayerPrefsCached (HasKey, HasIntKey, HasFloatKey, HasStringKey) can report that a key exists when the preferences store no longer holds it, because stale cached entries still count. Callers rely on these checks to decide whether a saved preference is actually present, so they should report only what the preferences store really contains.

Right now each existence check returns true if the key sits in the matching in-memory dictionary (m_intCache, m_floatCache, m_stringCache) or if PlayerPrefs.HasKey reports it. The cache and the real store can drift apart. If something deletes a key through PlayerPrefs directly, or wipes everything, the dictionaries keep their entries and the checks keep answering true. The cache is also probably filled on reads, maybe with a fallback value for a missing key, which would make a key look present just because someone asked for it. A cache is fine for speeding up reads, but it is the wrong source of truth for whether a key exists.

I could instead try to keep the caches exactly in step with the store on every path, but I can't see every path from here, and I can't intercept direct PlayerPrefs calls anyway. Asking PlayerPrefs.HasKey directly in all four methods is simpler and always correct. The cost is one native lookup per check, which should be acceptable. The typed variants then answer the same as the untyped one. That was already true for keys in the store, so I'll keep them as they are. I still need to check whether the class's own remove and delete-all methods clear the caches, and whether the getters serve stale cached values after an outside delete. A test should set a key, delete it through PlayerPrefs directly, and assert that every Has method returns false. It should also do a typed read of a missing key and confirm that the Has methods still return false afterwards.